Signing in with a suggested mail suffix fails. When a user types a name and picks the suggested domain, which ends in ".example", the e-mail check rejects the passport because it allows only 2–4 letters after the last dot. A picked suggestion should pass the check and sign the user in. Separately, finding an existing pinned tile should match that tile's exact address, not any tile whose address merely contains it.

The e-mail validator's regex allows the final label to be either 2–4 letters (`[a-zA-Z]{2,4}`) or 1–3 digits for a bracketed address. A suggested suffix that ends in "example" has seven letters, so the whole passport is rejected before sign-in. I will widen the letter range to 2–7 and keep the digit branch and the bracketed-address form as they are. I am raising the upper bound instead of dropping it because that is the smallest change that admits the suggestions. The comment above the regex needs to state the new range. A test should type a name, tap the first entry in the suffix list, enter a code and press the app bar button. It should then assert that the user page opens and that the stored passport is the combined address.

In the tile lookup, `Contains(fullUri)` can match a longer navigation URI that happens to embed this one, for example one with extra query text. That would return the wrong tile. Comparing the strings with `==` makes the match exact.